The namespace holding the element-tree types, including Factory, is called Dalronia.Xml.n00D4. That name is opaque and tells readers nothing. It should be renamed to Dalronia.Xml.ElementTree across the codebase, with every reference kept compiling and behaviour unchanged, so the attribute parsers read clearly.

EmptyConditionParser imports Dalronia.Xml.n00D4 and spells out Dalronia.Xml.n00D4.Factory in the signature of Parse. Parse is a keyword-only parser that warns and returns null on an unknown value. The namespace name is unclear, and since it is part of the parser signatures it shows up wherever someone reads these attribute parsers. The namespace holds the element-tree types, so ElementTree is the fitting name. I could drop the qualification and rely on the using directive. That risks ambiguity with any other Factory type in scope, so I keep the fully qualified form and only change the namespace segment.

This is a pure rename. The switch on value and the warning/null path in Parse stay the same. The same edit has to be made in every sibling parser: the background, alignment and baseline parsers, the attribute value reader's ParseValue and ResolveColor, and probably the namespace declaration itself. A search for any leftover "n00D4" is still needed. The build compiling is the real test. Existing parser tests should pass unchanged, covering known keywords and the warn-and-return-null case for unknown values.